A local in the routine that lays out item-state rows in the scroll view is named `inverseNumberItems`, yet it holds the item count. A comment has to warn readers about this. The name should say what the value is, so the loop and sizing math read correctly without that note.

The variable gets `itemStates.Count` and is used in two places. It bounds the loop that instantiates `m_itemStatePrefab` under the scroll content. On the first item it also sets the content size: `size` is the count times (row height plus `m_stepBetweenItemInstances`), plus one extra `height`. Nothing inverts anything, so "inverse" is misleading, and the explanatory comment exists only to excuse the bad name. I'm renaming it to `itemCount` and dropping the comment. The comment explaining the 190 example stays, because it still describes real behaviour.

This is a pure rename inside one method. It changes no behaviour: the loop bound, the size formula, and the float type all stay the same. I'm not switching the type to int, even though the loop compares an int to it, because that goes beyond a naming fix. The name is local, so nothing outside the method needs updating. No new test is needed, but existing layout checks should still pass unchanged.